When a linear attribute is estimated with monotone regression in ACBC, its importance range comes out wrong. The slope is already stored per level unit, but the range calculations treat it as if it were on the 0..8 transformed scale. Because of this, the normalisation that should make attribute ranges average 2 is skewed. The range of a linear attribute should be its slope magnitude times the span of its level values.

When the betas are expanded, a linear attribute's beta is multiplied by 8.0 / (dMx - dMn). That gives a slope per level unit, not per unit of the 0..8 scale. Several places then compute the attribute's range by passing the level-value extremes through TransformLinear before multiplying by the slope. These are the extrapolation helpers' adMin and adMax and the two dRangesSum loops over adNewPartWorths. This converts the scale a second time, so the linear attribute's range is wrong. The rescaling that normalises the range sum is wrong with it. The old comment also describes the slope as spanning the 0..8 scale, which is misleading. I will reword it to say the beta is per 0..8 unit and the slope is per level unit.

The fix is to use the raw level values. In the extrapolation helper, adMin becomes 0 and adMax becomes (max − min) × |slope|. In the two rescale loops, the raw Min() and Max() level values are multiplied by |slope|. Only their difference feeds dRangesSum, so the offset does not matter there. Equal minimum and maximum level values still divide by zero in the slope, as the existing comment notes. I am not addressing that here.

The test should build a quality/price file with one respondent, where quality is linear with values 1..3. It should check that |u[0]|·2 plus the spread of price's three part-worths equals 4, meaning the two ranges average 2.